When a task is moved into a state that notifies the task-bank user, the request fails if the task's discipline has no task-bank users assigned. Submitting such a task, even with a comment, should go through and simply notify the recipients that do exist.

In this branch, where either firstState or replyState is set, the code asks commonManager.GetUsersByRoles for the TaskBank role on the task's project and discipline. It takes FirstOrDefault and adds the result to userEmailList without checking it. For a discipline with no task-bank users, that result is null, and the existing comment already warns that the null is later dereferenced. That breaks the whole state change. I could filter nulls wherever userEmailList is consumed, but the cleaner fix is to not add a missing recipient in the first place, so I only add engineerSubmitter when it is not null. The expert lookup that follows is unaffected. I'm updating the comment to match the new behaviour.

The test should pin this down end to end. It creates a task for a discipline with no task-bank users, then calls ChangeState to flowState 10 with a comment, then to flowState 12. Both calls should succeed.